On the outgoing invoice (RB16), typing part of an article name into a line does not work when more than one article starts with that text. The article list that should open for the user to choose from gets no articles, because only the till hands that window its own list. Every other form that opens it is left without one. The list should show the matching articles from the catalogue, and the article the user picks should go into the invoice line. This matters because billing staff often know an article by name rather than by code.

The article browse window, Mat_VlezniFakturi_Art_Browse, works on a table, Par_DT, that the caller is expected to supply. Its start-up path puts the typed text into txt_sifra and calls mbush_Fillim, which binds objDV to Par_DT and filters it. The till fills Par_DT before opening the window. The invoice form's Art_Emri_Nuk_Egziston opens the same window without one, so Par_DT is Nothing when mbush_Fillim runs. The list then probably either throws or comes up empty, and the user cannot pick anything.

The window already knows how to read the catalogue. After the add-article dialog returns OK, it clears Par_DT and runs a query inside a Try. That query reads every article with its tax rate and group and fills Par_DT through a MySqlDataAdapter. I will move that query into its own Sub, Lexo_Artikli. I will also take the mbush_Fillim(AABrowse) call out of the Try and make it the next step after the load. In the start-up path, when Par_DT is Nothing, I create a new DataTable and call Lexo_Artikli before mbush_Fillim, so every caller except the till gets the catalogue.

I prefer this to having each caller build its own article table. The query already lives in the browse window, and only the till needs a different list. Keeping the Nothing check means the till's list is left exactly as it is. One behaviour does change. If the reload after adding an article fails, mbush_Fillim now still runs, on the cleared, empty table, after the error message, where before it was skipped. The comment already says the list stays empty when the reload fails, so that outcome holds. I still need to check that mbush_Fillim copes with an empty table. If the first load fails, the user sees the exception text and an empty list rather than a crash.

The query needs each article's tax rate and group, and probably joins on them. A test article therefore needs matching llojtatimesh and artgrup rows, or it may not appear at all.

The test should open MatEX_Prodazba_Izlezni_Fakturi_Stavki in Insert mode and leave a single empty line. Before opening it, the test inserts two articles, T9951 and T9952, whose names both start with "SalesBarano", and it then calls Art_Emri_Nuk_Egziston with that prefix. The browse window probably opens modally, so a UI timer has to find it, record the names in column 2, select T9952 and invoke DG_MouseDoubleClick. The test then checks two things. The line's code cell must hold T9952, and the list must have held exactly the two matching catalogue names. Afterwards it removes the articles, the tax row and the group row.